When a user edits the insurance fee on a cart and later resets it, the fee goes to zero instead of back to what it was before the user overwrote it. A reset should restore the fee that was in effect before the first manual overwrite, even after several edits.

Today, in the non-shipping branch, the executor calls `_cart.UpdateOverwrittenInsuranceFee(cartName, true, 0m)`. That marks the fee as overwritten and stores zero as the original value. Every edit therefore throws away the real pre-edit fee, and a reset has nothing to go back to but zero. I need the stored original to be captured once, at the first overwrite, and kept across later edits.

So I check `_cart.GetIsInsuranceFeeOverwritten(cartName)`. If the fee is already overwritten, I pass back `_cart.GetOverwrittenInsuranceFee(cartName)` so the stored original stays as it is. Otherwise I store `fieldSeedValue`, falling back to 0m when it is null. I am assuming `fieldSeedValue` holds the fee shown before this edit; that is worth confirming. The shipping branch does not change. A test should overwrite twice and then reset, and check that the fee returns to the first seed value. It should also check that a null seed still gives zero.